The CSV style converters in the Csv.Extensions namespace can only be called as plain static methods, so each style element has to be passed in by hand. I want these conversions, including IsStyleGlobalSetting and the ToCsvStyleItem overloads, to be callable fluently on the values they convert, so export code reads naturally.

Right now IsStyleGlobalSetting takes a CsvStyleItemDto, and ToCsvStyleItem takes a StyleGlobalSetting. Both are ordinary public static methods with no receiver. The same holds for the sibling converters: StyleCustomOption, StyleFineTuning, StyleOption, the (StyleChoiceGroup, StyleChoice) tuple and StyleCustomCheck. They live in a namespace called Extensions but cannot be used as extensions. The fix is to put `this` on the first parameter of each one. The method bodies, the tracing calls and the Option return values stay the same. Callers that use the static form still compile, so nothing breaks. Making the tuple overload an extension means `(group, choice).ToCsvStyleItem(checkId)` now works.

The StyleRuleType enum also gains members named Option, Rule and others. So in the custom-check converter's file, where StyleRuleType is statically imported, the bare name StyleCustomCheck is shared with an existing enum member. I need a using alias there that points it at the DataTypes type. The enum's new members such as Option and Rule may also clash with LanguageExt's Option in files that import StyleRuleType statically, so those files probably need a look. Tests should check that each converter gives the same row when called in extension form, and that overload resolution still picks the right ToCsvStyleItem.